The production-order counting code, and several related places, compare document types against bare numbers such as -5001, -5002, -5003 and 234000031. Nobody reading these checks can tell which number means issue for production, receipt from production, return from production or sales return request. That makes the checks easy to get wrong and hard to review. These comparisons should use named document types from the shared document-type enum, so the meaning is visible where it is used. The behaviour must not change: the same lines should be counted and the same documents picked as today.

The code loops over transaction lines for a production order and counts those that belong to it. A line counts when its BaseDocEntry matches po.AbsoluteEntrySBO, its BaseDocType is ProductionOrders, its head is not in po_state_headers, and its DocType matches the mode. The mode is a nested conditional: -5003 when forReturn, else -5001 when forByProducts or forReceipt, else -5002. A second pass adds up preparedForReceipt for lines with a negative BaseDocLine and DocType -5001. The same two checks repeat for the per-user lists, feeding preparedForReceiptForUser. The BaseDocType side already uses TelmeLorSet.VVDocumentTypeEnum.ProductionOrders, but the DocType side still uses raw integers.

The problem is that these integers carry meaning nobody can see. A reader has to already know which number is issue, receipt or return. A typo like -5002 for -5001 would compile and quietly count the wrong lines. I will compare against (int)TelmeLorSet.VVDocumentTypeEnum.ReturnFromProduction, ReceiptFromProduction and IssueForProduction instead. I keep the (int) cast on both sides, like the existing ProductionOrders check, so the comparison stays an integer comparison. I also keep the nested conditional exactly as it is, so the mode-to-type mapping does not change. I considered pulling the conditional out into a local variable to share between the overall loop and the per-user loop. That would be a larger restructuring than this cleanup needs, so I am keeping the replacement in place.

The main risk is the enum values themselves. ReceiptFromProduction must equal -5001, IssueForProduction -5002, ReturnFromProduction -5003, and SalesReturnRequest 234000031. If any of them differs, counts change silently. I need to confirm the enum holds these exact values, and add any missing members with them. Mixing up Receipt and Issue when mapping the old literals is the easiest mistake here, so I will check each site against the original number, not against the name it sits next to.

The same literals appear elsewhere and should change together, or the cleanup is only half done. The head-merge check builds _docReceipt and _docDelivery from -5002 and -5001. The user-separation filter picks a config flag by docType -5002 or -5001. The sales return posting code checks 234000031 in three places, two of them picking oReturnRequest or oDeliveryNotes. In each spot I map the number to its enum member and leave the surrounding logic as it is, including which boolean each value feeds. It is still worth a wider search for any other -500x or 234000031 literal.

A test should check the enum values directly: ReceiptFromProduction is -5001, IssueForProduction is -5002, ReturnFromProduction is -5003 and SalesReturnRequest is 234000031. A behavioural test should run the production-order counting for each mode: return, receipt, by-products and plain issue. It should use lines of all three doc types and confirm only the matching type is counted. It should also confirm preparedForReceipt only sums receipt lines with a negative BaseDocLine, for both the overall totals and the per-user totals.